Some local names in the report window are unclear. One is a Portuguese word (`erro`) that actually holds a warning. Another is a numbered placeholder (`path2`) that holds the saved video's path. In the same way, several film-related string resource names elsewhere don't describe their contents. I want these renamed to say what they hold, with no change in behaviour, so that people reading the code aren't misled.

In the "avisos" message handler, the value read from `message["erro"]` goes into a local called `erro`. It is then checked for null or the "[meow debug]" prefix and written to the log. The comment above it calls these warnings, so I'll call the local `warning`. The message key "erro" has to stay as it is, because it comes from the page side. In the video-finishing code, `path2` is the free file name produced by `FreeName(title, ".mp4")`. It is used for the move, the size log, the "vid.fim" reply, `Reveal`, and the headless console line. I'll rename it `videoPath` everywhere it is used, so none of those calls miss the change.

This is purely a rename. The order of calls stays the same, along with the null check, the early break, and `Shutdown(0)` in headless runs. The same effort covers the film resource keys in PeopleRoom. For example, `FilmFilmDescription` becomes `FilmLogPrefix` and `FilmRead` becomes `FilmFailed`. The resource definitions probably need the matching renames, and I still need to check that. A test only needs to confirm that warnings with the debug prefix are still skipped and that the saved video is still reported under its final name.